When an order is loaded into a sale (File > Load order), every product arrives with quantity one, whatever the order asked for. The sale should carry each product's ordered quantity, so the cashier does not have to retype it and the totals match the order.

The loader walks grdProductos and, for each row, calls venta.establecerCodigoBuscado with the code in the first cell. That adds a line to the sale the way a scan does. The quantity in the second cell is never passed along, so each product ends up at the default quantity. I don't want to set the quantity cell's Value directly, because the sale form validates and recalculates totals when a cashier edits that cell. My plan is to find the "productos" grid on the owner form and count its rows before each call. If the count grows, I make cell 1 of the new row current, run BeginEdit(true), write the quantity into EditingControl and call EndEdit, so the form's own validation and summing run. If no row was added, for example because the code was not found, I skip that product.

Separately, both sale forms need calcularTotales when a scanned line is added, so Subtotal, IVA and Total track each scan. Tests should check an order with quantity 3 on one product and check that the total matches after scanning PV-1 and PV-2 in both the sale form and the no-delivery note.